The layout worksheet and the other worksheets the producer hides in generated workbooks are only ordinarily hidden today, so any user can unhide them from Excel's menu. They should be hidden so that the normal Unhide command does not offer them. That keeps internal layout content out of sight.

Right now both places call HideWorksheet. One is where the layout worksheet, looked up with GetWorksheetByName and LayoutWorksheetDefaultName, gets hidden. The other hides a worksheet only when it is not null. A nearby comment says the layout sheet should stay out of reach even when the model skips protection or the user lacks the right. A plain hidden state does not achieve that, because Excel's Unhide dialog lists the sheet. Switching both call sites to a very-hidden helper, MakeWorksheetVeryHidden, with the same argument list fixes that. I am swapping the call rather than changing HideWorksheet itself, because HideWorksheet may have other callers that still want ordinary hiding. I still need to check whether MakeWorksheetVeryHidden already exists with the matching signature (owner, executionOptions, context, workbook, worksheet) and whether it should still be used for anything else.

The null guard at the second site stays as it is. So does the surrounding catch (Exception e) at the first site, and I should check that a failure in the new call is still handled there. A test should open a produced workbook and assert that the layout sheet, and the sheet hidden at the second site, carry the very-hidden visibility state rather than plain hidden.